The server already sends the day's log-in bonus along with the world it loads, but the game never shows it. A player who earns the daily bonus gets the item without any sign of it. When the player enters the world, the day's bonus panel should appear once and show the day count and what was received, so the reward can be seen.

Today GameController subscribes to several serverEvents: server version, current event data, and difficulty block completed. It ignores the loginBonusData that arrives with WorldLoaded. OnWorldEntered ends loading and asks for the current event data and the premium balance, and does nothing more. The bonus data reaches the client and is simply dropped. The world loads before the avatar is actually in it, so showing the panel at WorldLoaded time would put it on top of the loading state. I'll keep the data in a field when WorldLoaded fires, and in OnWorldEntered push LogInBonusPanel through UIManager.PushMenu and call InitializePanel with that data.

After pushing the panel I'll clear the field to null. This matters because OnWorldEntered runs on every entry, including leaving a dungeon for town. Without the reset, the same bonus would show again each time, and a null check skips the panel when there is no bonus for the day. It still needs a look whether a WorldLoaded that carries no bonus sets the field to null first, which would be harmless. A test should go back to town after the world is entered and wait for LogInBonusPanel on top. It should check that the inventory rose by one, the day label, the received label, seven day items with exactly one highlighted, and that the message stack is paused. It should then check that pressing continue closes the panel and unpauses the stack.